The countdown beeps in the shooter's update logic work, but the same long remaining-time expression is written out three times, once per beep. That is hard to read and easy to get out of step when edited. Tidy it so behaviour stays exactly the same.

Right now each of the three beep checks recomputes (int)((chaoshi ? 0 : jiazaishijian) + gameTime - (Time.time - startTime)) and compares it to 2, 1 or 0 together with the matching overTimePlay step. Time.time does not change within a frame, and nothing between the checks touches chaoshi, jiazaishijian, gameTime or startTime. So all three evaluations already give the same number. Computing it once into a local and comparing that local is a pure readability change. It also means a later edit to the formula happens in one place and not three.

I need to keep the per-frame ordering. When the first check fires it sets overTimePlay to 2. The second check then tests the same cached value against 1, so it cannot fire in that same frame, just as before. The int cast still truncates toward zero, so a small negative remainder still reads as 0. A test should pin down that exactly one beep plays as the count reaches 2, 1 and 0, and that none repeat until initGameStyle resets overTimePlay to 3. The on-screen countdown elsewhere probably repeats the same formula and is worth a look.